The static class that runs choice rounds (single, multiple, true/false) is named with a misspelling, "Choise" instead of "Choice". The misspelling appears at every call site: the menu window, the managers, the answering and result windows, and the tests. It should be spelled correctly everywhere so the code reads properly and is easy to search. Behavior must not change.

The class in question is a public static class that runs a choice round. It handles entering single, multiple and judge modes, the answering window, completing and reporting answers, and the static IsAnswered flag and QuestionsNumber. In this window's code-behind it is referenced in the QuizReported subscription, which re-enables ReportButton and sets IsAnswered. It is also referenced in the single, multi and judge button click handlers. I am renaming the type itself to ChoiceController and updating every reference so the project still compiles.

A plain rename is the right tool here. I won't add a forwarding alias or an obsolete wrapper: the class is static and used only inside this solution and its tests, so a second name would only keep the typo alive. The event handler names such as SingleChoiseButton_OnClick and MultiChoiseButton_OnClick stay as they are. They are probably wired from XAML, and renaming them would mean touching the markup too, which is a separate cleanup. No logic changes. The existing tests that set IsAnswered and call QuestionPictures only need to compile against the new name and keep passing.